The delivery-group command classes are hard to read because their local variables carry meaningless or misspelled names: finalResult, finalResult2, resultList, result1, result3, delergroupIconUid, pricipalRetrivalInfo, fillteredApplicationInfo. This matters most in the method that fetches users per delivery group. Rename these locals so each one says what it holds, such as delivery groups, a group's users, or icons. Behaviour must not change: same commands, same parameters, same returned rows.

This method runs the GET_XENDESKTOP_DELIVERYGROUP query with the caller's commandParameters. It then loops over each returned row, clears the dictionary, adds "desktopGroupUid" from the row's Const.UID value, runs XENDESKTOP_USERS, and appends those rows to one list that it returns. The logic is fine. The problem is the names: finalResult holds the groups, finalResultObject is one group, finalResult2 is that group's users, and resultList collects all users. I'll rename them to deliveryGroups, deliveryGroup, groupUsers and users. I could also pull the shared "query groups, then query per group" loop into a helper, because the sibling icon and entitlement classes repeat it. I won't do that here. The sibling loops differ in key names, in their filtering on DeliveryType and DesktopKind, and in mutating rows with BrowserName, so a helper would be a behavioural refactor rather than a readability fix.

The same naming applies to the sibling files, so the same names read consistently everywhere: icons, deliveryGroupIconUid, commandInfo in executePowerShellCommand, and desktopGroups and entitlements in the entitlement class. Only the names change. The caller's dictionary is still cleared and reused. A row without Uid still throws, and an empty group list still yields an empty result. The existing comments describing those quirks stay as they are. A test should pin down that the returned list is the concatenation of every group's user rows in order, and that it is empty when no groups come back.